When one of these command objects is copied from another, the copy's seven delta-T coefficient sets (DeltaTuVA, DeltaTuVB, DeltaTuVC, DeltaT0uVR, DeltaT0uVA, DeltaT0uVB, DeltaT0uVC) are the same objects as the source's. Editing them on the copy silently changes the original, and the other way round. The copy should own independent delta-T coefficients, as the GUID and calibration table already do, so copies can be changed safely.

The copy constructor builds a new GUID from the source's bytes and carries a comment saying the calibration table is cloned. The seven delta-T properties are assigned straight across, though, and a comment states they are shared by reference. If DeltaTCoefficients is a mutable class, and the inconsistency suggests it is, a user editing coefficients on a duplicated command also changes the source. The likely case is editing a copy in a dialog and then cancelling. I'll give each property its own object by calling Clone() on the source value and casting back with "as DeltaTCoefficients". That matches how the rest of the constructor already duplicates state, and it avoids writing a field-by-field copy here that would drift out of date. I'll also update the comment to say the objects are duplicated.

There are two edge cases. First, a null delta-T on the source would now throw where it previously just copied null. I still need to check whether these properties can ever be null, for example after deserialization, and if they can, add null-conditional calls. Second, I need to confirm that DeltaTCoefficients.Clone returns that type and is itself a deep copy; otherwise the "as" cast yields null, or inner arrays stay shared. A test should copy a command, change one coefficient on each delta-T of the copy, and check that the source keeps its values. It should also check that the copied values start out equal to the source's.